The progress handlers and exception handlers in this page's code use unclear parameter names: the operation parameter in the transcode, save and export progress callbacks is called "ko", and caught exceptions are called "a". These names tell a reader nothing. Rename them to descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

Three progress callbacks, TranscodeProgressChanged, SaveProgressChanged and ExportProgressChanged, take an IAsyncOperationWithProgress<TranscodeFailureReason, double> parameter named "ko". It is unclear what that name means, and it gives no hint about what the parameter holds. I'll call it "operation", which says what it is. Two catch blocks, one in the progress handler that reports "movieMaker_OnProgress" and one in the OnNavigatedTo path that reports "Main.OnNavigatedTo() " plus step, bind the exception as "a". I'll rename those to "ex", the usual convention, and update the App.DisplayMessage calls that pass it along.

These are purely local renames. Parameter names on private handlers and catch variables are not part of any contract, so nothing outside the file should need to change. I still need to check two things: that no body of these handlers uses "ko", and that no other local in these methods is already named "operation" or "ex", since either would cause a compile error or a shadowing conflict. Behaviour does not change, so no new test is needed. Building the project and running a quick export, save and navigation to make sure messages still appear is enough.